The parsing tests also assert on unrelated NodeFactory behaviour: that looking up "Box" with no parent yields null, and how a freshly built field reports its name, type and data type. These checks are brittle and should go, leaving the tests to cover only what they were written for.

One test loads a scene and checks DEF/USE resolution: the Cone height under A, and that B holds a single child named C. Midway it also asserts that NodeFactory.GetNode("Box", null, scene) returns null. Another test round-trips an MF field's FieldString, then builds a field through NodeFactory.GetField("exposedField", "SFVec3f", "pos") and checks its Name, Type and DataType. Neither factory check relates to what its test is about. The "Box is null" assertion is probably the more fragile one, because it fixes a lookup outcome that could change as node support or factory state grows. The GetField check only echoes its inputs back.

I am dropping both assertions rather than rewriting them, since any rewrite would still pin factory internals. The rest of both tests stays unchanged. If the factory needs coverage, it belongs in its own test. This fits the wider effort to make the suite deterministic: per-process temp directories, try/finally around form cleanup, and a viewer check that no longer depends on a fixed sleep.